Several test classes copy the same setup: setting the device language through LC_ALL and LANG, and destroying the "DownloadManager" object to act as if the resources are downloaded. Some also reset static flags by hand to mimic a fresh launch. This should be shared and stated once, so each test reads as the state it starts from.

Today, in `Open` in the learning tests, LC_ALL is cleared and LANG is set to "en_US.UTF-8". `i18n.hasLowerCase` is forced to true, because `i18n.Start` only ever clears it. After `Program.Start` and two engine runs, the "DownloadManager" object is destroyed with `DestroyImmediate`. The account, cover, discover and startup tests repeat the same two environment lines, and the account and cover tests repeat the destroy. The download tests keep their own `Fresh` helper, which resets the `downloadPopupActive` and `downloadEnded` statics on both download managers. I will put the two steps on the `GameTest` base as small, named helpers, one for the language and one for the download being done, and call them everywhere.

I am dropping the `hasLowerCase` line from `Open` and `Fresh` from the download tests. These process-wide statics have to come back to their launch values in one shared place, not in each test. Where that reset happens still needs a look. I need to confirm it before relying on it, because a leftover value would make tests depend on run order. So tests should still pin the English startup screen and the Demo button held back until the download manager is gone, and they should pass in any order.